In UnityAdsMgr, a few names and sizes are misleading. The prefab array is hard-coded to three entries instead of following the number of reward types. A random roll is named like a loop index, and the chosen bonus type is named "retry". This is cleanup for readability and keeping things in step, with no behaviour change wanted.

The bonus prefab array is created as new GameObject[3], but it is meant to hold one prefab per reward type. If RewardType gains or loses an entry, the default size silently goes out of step. Sizing it from (int)RewardType.COUNT ties it to the enum. That assumes COUNT is the last member and equals the number of real types, which I should confirm. For a public field the Editor's serialized array may still override the default, so existing scenes probably need a look to check they have the right number of entries.

The other two points are only names. In the ad-chance check, the random value from Random.Range(0f, 1f) is called i, which reads like a loop counter, so r is clearer. In the weighted pick loop, the value from DoComputeWeightDataIndex is a bonus index that is checked with ValidBonus, not a retry count, so I'll call it bonus. The fallback to RewardType.REVIVE when iters drops below zero stays as it is. A test only needs to confirm that the prefab array length matches RewardType.COUNT. The selection logic is unchanged.